Backup and restore in the hosts tool fail badly when a file is missing. If the hosts file at the configured location does not exist, backing up throws a file-not-found error instead of reporting failure. Restoring from a path that does not exist also crashes while reading, although the "The path you supplied is invalid." message exists for that case. The loop that copies the head of the hosts file can also miss its stop point and read further than intended. Missing files should give a clean failure or message, and the copy should stop reliably.

In the backup routine, the first pass opens a StreamReader on HostLocation and scans every line for the marker. Nothing checks that the file exists first, so a missing hosts file throws from the StreamReader constructor. The routine already reports failure through its returned string, so I will return "Fail" before opening the reader when IO.File.Exists(HostLocation) is false. That keeps the error within the contract the callers already handle. Whether every caller actually tests for "Fail" is something I still need to look at.

The second pass copies lines with Reader1 and stops on `Ctr = HostCtr - 2 Or Reader1.EndOfStream`. An exact equality is fragile. If Ctr starts above HostCtr - 2, for example when the file is very short, or if it ever steps past that value, the equality is never true and the loop keeps copying until the end of the stream. Changing it to `Ctr > HostCtr - 2` gives a bound that cannot be stepped over. It is not a pure refactor, though. If Ctr counts up by one from below the target, the new condition ends the loop one pass later than the equality did, so one more line is read. I need to check how Ctr is initialised and incremented and whether HostCtr - 2 is the intended cutoff under the new comparison.

In restore, the code reads Txtlocation with ReadToEnd to look for the "#This HOSTS file has been edited with LordeNor - Host File Waker" marker, and only afterwards asks IO.File.Exists(Txtlocation). A missing file therefore throws before the existence check is reached, and the "Invalid path" branch only runs in the unlikely case where the file vanishes between the read and the check. The simplest fix is to move the reader, the marker test and the Dispose/Close calls inside the existing If IO.File.Exists block. The Else branch then really handles the no-file case, and its comment should say that. I keep the early Exit Sub after the marker message as it is. It still leaves the reader undisposed on that path, and I am not changing that here.

A test should cover three things. Backup with a nonexistent HostLocation should return "Fail" without throwing. Restore with a nonexistent path should show the "The path you supplied is invalid." message. Copying a hosts file whose line count puts HostCtr - 2 below the starting Ctr should stop instead of copying the whole file. One more case should pin down exactly how many lines the copy produces for a normal file.